The local variables that hold the page PNG file names in the PDF page-caching code are named as if they lacked an extension ("WithoutExt"), yet they hold names ending in ".png". Rename them so the names match their contents, and keep all behaviour exactly the same, so readers aren't misled when working on the cache logic.

In the PDF handling block, two locals build a page image name: firstPageFileNameWithoutExt, which is used for the quick cache check on the first page, and fileNameWithoutExt in the loop that gathers every page path into cd.PicListFiles. Both are set to pdfFileNameNoExt plus "_page" and a number plus ".png", so they carry the extension. The names say the opposite. That is easy to misread beside pdfFileNameNoExt, which really has no extension, and it could tempt someone to append ".png" a second time. I'll rename them to firstPageFileName and pageFileName, and change every use, which is the Path.Combine calls.

This is a rename only. The File.Exists check, which looks at the first page alone, stays as it is, and so does the path collection loop. I am not touching the known limitation in the comment that only page one is checked, because that would be a behaviour change. The variables are locals in their own scopes, so nothing outside this method refers to them. The build and the current behaviour are enough to confirm nothing changed, and no new test is needed.